The generated Tendering controller files carry many `using` directives for namespaces they no longer reference. These produce unused-import warnings, pull in dependencies that make no sense, and clutter files that are already hard to read. The generated output should keep only the imports the code actually uses.

This generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated still imports several namespaces it no longer uses: AlneDex.Mvc.Marketplace.Services.Client, Fenlalio.ReferenceData.MvcLib.ViewElements.Navigation, Fenlalio.ReferenceData.MvcLib.References, AlneDex.ProcurementProcedureProfile.Engine.Mvc.Browsing and AlneDex.CommonBusiness.MvcLib.ViewElements.BusinessPropertyLists. The sibling generated files have the same problem, and one also has private fields such as _updateId and _createPPI that are never read. The cleanest fix would be in the template that emits these files, but the output is also checked in, so I am trimming the generated files themselves and keeping each one consistent with the others.

The risk is that an extension method or type resolves only through one of these namespaces. Dropping that namespace would break the build, and the usual symptom is an unexpected "does not contain a definition" error rather than a missing type. I probably need to check each namespace against the whole file. A clean build with no new errors, and fewer unused-using warnings, is the test that matters here.